Several army tests skip the real tap path. One grabs a market card's click handler and calls it directly. Another sells a spare weapon by calling the armory's sell method instead of tapping the weapon's card. Both should deliver an actual click to the on-screen card, the way the UI does. Then the tests exercise the wiring a player goes through, and a broken handler or a missing card is caught.

Today `TapMarketCard` finds the `rMarketItem` for the item id. It fetches its `eMarketBaseItemClick`, runs a frame so the component's start has happened, and invokes `OnClick` by hand. The sell test goes further and bypasses the card entirely with `Singleton<cArmory>.Instance.SellItem(spare.ToMisoObjectExt())`. Neither proves that the component is attached to the card or that a click reaches it. I want both to go through `UICamera.Notify(gameObject, "OnClick", null)`. That dispatches to whatever handlers the card really carries, as a touch would. The base and market tests are moving to the same style, so the helpers stay consistent. Once the message is routed, the manual frame before the call probably isn't needed for the market card. Whether the handler still relies on its start having run needs a look.

For the sell path I find the armory's `rEquipmentItem` whose `item.ItemID` is 4001, using `Single` so a duplicate or missing card fails loudly. I notify a click on it, then press sell on the multi-sell dialog as before. The stats screen apparently needs a leader portrait to build properly. So the setup gives the player a hero with id 2001 under `UniqueId + "_h1"` and assigns it as champion for "i2005". The test should still pin that the counter for 4001 drops to 1 after the sale.